When a payment list is reloaded under Mono, the grid keeps showing the old rows. The DataSet has been refilled, but the grid is never told, because the source is only set on the first load. The styled columns have to survive a reload, and the rows have to show the fresh data every time.

Right now the load code assigns GridAutoNotRasp.DataSource only when it is not already DS_AutoNotRasp, and then sets DataMember to "U_OPLATA". The guard exists because Mono's DataGrid drops the table style's columns when the DataSet is assigned again by itself. The side effect is that on a reload the same DataSet object is already the source, so nothing is assigned. Mono's grid seems to renew its rows only when the source is new, so it keeps showing stale data after DS_AutoNotRasp is refilled. Assigning the DataSet alone again would bring the rows back but lose the styled columns. So I clear DataSource to Nothing and call SetDataBinding(DS_AutoNotRasp, "U_OPLATA"). That binds straight to the table, and the grid sees a fresh source every time.

The TableStyles.Contains guard stays. Only its comment changes, to say the style is added on the first load only. The same pattern is in the sibling forms and grids, all but one on the table name "U_OPLATA", and all need the same fix. A test should reload twice and check two things each time: the rows match the new fill, and the styled columns, including hidden keys, are still there.